Several menu entries on the MyActivities form do nothing when clicked: Dictionary, Address Book, My Friend's Birthday List, plus others elsewhere in the class. Each entry should open the form its text names, so children can reach every activity from the menu.

The handlers mDictionary_Click, mAddressBook_Click and mBirthdayList_Click already create and show Dictionary, MyAddressBook and BirthDays. They have no Handles clause, though, so nothing connects them to the menu items' Click events, and clicking does nothing. I could wire them with AddHandler in the constructor or Load. Adding Handles mDictionary.Click and the like keeps the wiring next to each handler and matches how the working handlers in this partial class are probably written. It only works if the items are declared WithEvents in the designer code, which I still need to check. I also have to avoid wiring an item twice, or its dialog opens twice.

Other parts of MyActivities have the same gap (Snake, Internet, ASCII Table, the agent and cursor handlers, TicTakToe together with ToolStripMenuItem144), so I'm fixing those too. The test should walk every menu item and, for each text, check that its attached Click handlers open the expected form type. It should also check that each handler is attached only once.